A cloud sync fails when a job's client has no contacts. The mapping reads the first contact's names for the dashboard and throws on an empty list. The rest of the sync batch does not complete either. Jobs whose client has no contacts should be stored with the others, with empty dashboard names, and the sync should still finish.

When the sync maps each job DTO into a local Job, it fills DashboardFirstname and DashboardLastname from Client.Contacts[0]. If a client has an empty contact list, that index throws partway through the transaction, and the whole sync fails. I'm switching to a null-conditional FirstOrDefault on Contacts, so an empty or null list just leaves the names null. I'm keeping the job rather than skipping it, because skipping would quietly lose valid work. While in this loop I also see that DeleteJob uses DatabaseConnection.Instance and not the transaction's connection. A rollback therefore would not restore a row it had deleted. I'm passing the connection in so the delete belongs to the same transaction.

The test should pin down the empty-contacts case end to end. It copies job J-110 through the cloud fake, gives it a fresh job ID and client ID, a future appointment, and empty Contacts, Services and Notes, then adds it. After SyncAllAsync, it asserts that the new job exists locally alongside J-113 and that SuccessfulSync is set.